The test class for the runic barrier plugin has become hard to read and maintain. The same long expressions are repeated: putting a status effect on a character and getting its FX, the reflection flags for private statics, the amplified-barrier id, and a two-call reset of the retrying setups. The cast-tracking helper is awkward to build. The imbue tests are wrapped in bulky cleanup blocks. Separately, the give-up check leaves very little time after the fifteenth retry before it asserts. I want these tests shorter and clearer, covering exactly what they cover now, with a safer margin on that timing check.

Right now one test applies a status with `wearer.StatusEffectMngr.AddStatusEffect(Prefabs.GetStatusEffectPrefab(id), wearer).transform.GetChild(0)`, once for each barrier status and once for the overcharge. I'll put that in one small static helper that takes the character and the status id. Then the VFX trim test reads as "get the FX, check what is hidden", without the plumbing in the way.

`Shot` has readonly fields and a two-argument constructor. Every call site except one passes `0` for `seen`, so that argument is mostly noise. I'll make the fields plain public ones and build each shot with an object initializer. `At` still defaults to `Time.time` and `Hits` still starts as an empty list. Only the re-shoot case sets `Seen` to the blast's current `Affected.Count`. Nothing outside the test writes to these fields, so dropping readonly costs nothing.

`Restart(type, done)` is always called twice in a row, once for `RunicBarrier.VFXTrim` with `_statusesDone` and once for `RunicBarrier.OverchargeBlast` with `_done`. I'll turn it into a parameterless `Restart()` that loops over both pairs. It still clears the done flag and `_gaveUp` and sets `_attempts` to 0 on each. The NonPublic|Static flags also appear in `Restart`, in the `_trimmed` lookup and in `Register`'s `folderPacks` lookup. One shared constant covers all three. In the retry test, the string "RunicBarrierAmplified" appears about ten times, so a local const cuts that down. The log strings inside the assertions stay as literals. The pairs of `DoesNotContain` on the same log slice can become one `DoesNotMatch` with an alternation. Neither pattern has regex metacharacters apart from the quotes, and quotes are literal in a regex, so the meaning does not change.

The timing of the give-up check needs care. Fifteen tries 2 s apart take roughly 30 s. The test first runs 27.9 s and asserts there is no "gave up" message. It then runs only 2.2 s more before it expects both warnings. That makes 30.1 s in total, and any frame-step rounding in `FrameLoop.Run` could push the fifteenth attempt past it. I'll raise the second step to 2.8 s. That still sits well before the next 2 s boundary, so it gives slack without hiding an extra retry.

For the imbue tests, the try/finally around `RunicImbueFollowsTheWeaponMesh` and the plain-weapon test adds a level of nesting. Its cleanup of a fresh character and a registered test item is probably also the kind of thing that can throw and hide the real assertion failure. I'll flatten both tests and do `Unregister` and `Destroy` at the end. In the mesh test I'll destroy the bow and the owner together, assuming `Destroy` takes several objects; that still needs a look where `Destroy` is defined. The retry test keeps its finally. It changes shared prefab tables, and leaving `RunicBarrierAmplified` or item 8100210 missing would break the other tests in the fixture.

No production code changes, so the tests must pin down the same behaviour as before. A second cast and a re-shot blast each record their own hits. Barrier FX parts are trimmed, and the overcharge keeps only `Cyl` and its runes. A missing prefab is retried every 2 s and picked up once registered. The setup gives up after 15 attempts with the exact warnings and makes no further tries. Imbue particles follow the skinned or plain blade mesh, and everything else falls back to a cone.